Key handlers across the weighing forms check keys by comparing e.KeyValue with bare numbers such as 13, 36 and 117. Readers have to know that these mean Enter, Home and F6, and some checks write the same key in different forms. The checks should name keys directly and consistently so the intent is obvious and the code is easier to maintain.

In this file the F6 check for the deduction settings dialog compares e.KeyValue with 117. The Home toggle compares it with 36. The textBox49 serial lookup already writes (int)Keys.Enter but still goes through KeyValue. Other forms do the same with a literal 13. KeyValue is the integer form of the key code without modifiers, and the Keys enum values match those integers, so e.KeyCode == Keys.F6, Keys.Home and Keys.Enter test the same key. I'll use KeyCode with the named enum everywhere instead of casting enums to int. That form reads as intent, and it is the typed property meant for comparisons like this.

Behaviour should not change. The fazhi == 299, tebie5, haikangxieyi and seven-character conditions stay exactly as they are. Modifier keys still don't matter, because neither KeyValue nor KeyCode includes them. The same change applies to every Enter handler in the other forms, and I'll sweep the project for any remaining numeric KeyValue comparisons. A test, probably manual, should confirm that F6, Home and Enter still trigger their actions under the same conditions, and that other keys do not.